When a user picks File > Log Out while an edit is open, the sign-out goes ahead without closing that edit properly first. The user never gets the question about closing without re-publishing a Timeline that changed since its last publish. The edit's playlist may also not save its clip order while the user can still reach the server. Logging out should close the open panes first, while the user is still signed in. If the user cancels, they should stay signed in with the pane still open. Otherwise the playlist's changes should be saved and the sign-out should carry on.

Today the logout path runs ResetAppBeforeLogout and then signs out. Open panes such as a dynamic edit pane are torn down afterwards, or at least not in the user-driven way that Close All Tabs uses. That means the temp-edit batch confirmation never gets a chance to ask about a Timeline changed since its Team Site publish. It probably also means a playlist view tries to store its clip order after the session is already gone. The close machinery that does ask these questions is PanelGroupViewModel's TryToCloseAllUserClosableTabs. It is private, returns nothing, only works on that group's own Panels, and always passes MediaUploadBatchCloseKind.ClosePanels.

I want logout to reuse that one batch, not write a second confirmation path. I'll make TryToCloseAllUserClosableTabs public, taking the panels and the close kind, and returning false when a confirmation is refused or a panel stays open. CloseAllTabsCommand keeps its current behaviour by passing its own Panels and ClosePanels. MainWindowViewModel gets CloseAllPanes, which gathers the panels of every group into one list. That way the user sees a single question rather than one per area. CloseAllPanes goes on IMainWindowViewModel so the logout code can call it. Quitting should go through the same path: GetClosingTask closes the panes with ApplicationShutdown and raises ApplicationClosingEvent only if they all closed.

In the logout handler, the panes close after ResetAppBeforeLogout and before the sign-out. If either step refuses, IsEnabled goes back to true and the method returns. _mainWindowViewModel may be null, so the call has to be guarded. The snapshot of closable panels must be taken before the first await, as it already is, so the confirmations and the close loop see the same set. A panel that does not close stops the loop, and logout is then refused.

The test opens edit1 through OpenOrFocusEditEvent and waits until the pane and its view are initialised. It then runs Log Out and answers the re-publish question with Cancel (result 1). It should check that the command becomes runnable again, the pane is still in BottomLeftPanelGroup, and no sign-in dialog has appeared. A second Log Out answered with 0 should bring up the IdentityServer login dialog and remove the pane. The fake server should record a Reorder call for edit1, which proves the playlist stored its clip order while the user was still signed in. There should be no editor errors.